The scheduled person sync job has three problems. It makes a new HTTP client on every run, which wastes connections over time. It returns null from Execute instead of a completed task, which the Quartz scheduler may not handle well. And when it copies persons from the server, it never brings over the HyperPerson flag, so local records show the wrong value for that field. All three should be fixed.

PersonSync is a Quartz IJob. Each time Execute fires, it builds reversion numbers from the repositories and posts them to the OfflineUrl "getpersons" endpoint with `new HttpClient()`. That makes a fresh client per run and never disposes it, so sockets can build up when a job runs repeatedly. I'll keep one static readonly HttpClient for the class and reuse it. That is the usual pattern, and it beats wrapping each call in a using block, which still churns connections. Execute also returns null on both paths, when the sync runs and when Variable.personsync is false. A caller that awaits the returned Task would fault on null, so both paths should return an already-completed task. Task.FromResult(0) works and doesn't depend on the framework offering Task.CompletedTask. The synchronous Wait/Result style stays as it is.

In the field-copy section, where person gets RowUpdateVersion, ServerRowID, SubscriptionCode and the rest from item, HyperPerson is never copied. I'll assign person.HyperPerson from item.HyperPerson there. The other update paths in this file still need a look to see whether they miss the same field. A test should check that a synced person keeps the server's HyperPerson value, and that Execute returns a completed, non-null task when personsync is false.